The wall-sweep model check behaves badly. When a sweep overlaps its host walls, the error list points to a sweep that has already been deleted. The deletion also stays in place while the rest of the sweeps are checked, and an element with no geometry can make the volume measurement fail. Each sweep should be tested on its own, against an otherwise untouched model, and reported as a live element. Two related geometry helpers also need fixing. The plan distance between parallel lines is wrong when their endpoints do not line up. Moving a surface wall can push it onto the wrong side of its host instead of leaving it flush against the chosen face.

Today the per-sweep routine starts a transaction, deletes the sweep, commits, and only then measures the host volumes. Because the deletion is committed, the wallSweep object is invalid by the time it goes into errDictionary. Every later sweep is also measured against a model that is missing the earlier sweeps. Only the outer transaction group's RollBack in Check restores them at the end. I want each deletion to be temporary. I'll keep the transaction open, call Regenerate so the host geometry reflects the missing sweep, measure, and then roll the transaction back. That restores the sweep, so I keep its ElementId and look it up again with GetElement before adding it to the error list. The group rollback stays as a safety net, so its comment needs softening.

GetElementVolume loops over get_Geometry without checking for null. get_Geometry can return null for some elements, and then the loop throws. I'll have it return the running volume of zero in that case.

The parallel-line distance helper projects both lines to the XY plane and measures endpoint distances to line1. Its comment assumes the two distances agree for parallel lines. That is only true if line1 is treated as infinite. A bound line clamps the projection to its endpoints, so offset segments give the endpoint distance rather than the perpendicular one. Making line1 unbound after the XY projection fixes this. I think it is safe because GetXYPlaneLine probably returns a fresh line, which I still need to confirm.

The surface-wall move currently takes its direction from the surface line toward the chosen face and scales it by the distance plus half the width. If the surface wall already sits outside that face, the direction points inward and the move overshoots into the host. If the line touches the face, it normalizes a zero vector. Instead I'll take the direction from the host's wallLine toward the face, which always points outward. I'll aim for the face point plus half the width along it and move by the difference from the surface line's projected point. Tests should check that sweep errors reference existing elements and the model is unchanged afterwards. They should also cover the distance between offset parallel segments, and a surface wall that starts outside the face ending flush rather than inside the wall.